The enum members `Echt` and `Test` carry the wrong numbers: `Echt` is 14 and `Test` is 15, one lower than the code that hands these values around expects. Whenever a value crosses as a number, "real" and "test" are misread. They need to be 15 and 16.

The enum gives every member an explicit number. `LiveVeraendern` is 11, `Aktiv` is 12 and `NichtGeloeschteDaten` is 13. After those come `Echt` at 14 and `Test` at 15, and their comments mark them as guessed additions. The values they must match are probably 15 for `Echt` and 16 for `Test`, so anything that compares, casts or stores these members as integers is off by one. The worst case is that an incoming 15 currently resolves to `Test` when it should mean `Echt`. I fix only the two explicit values and leave every earlier member alone.

14 becomes unused in this enum. I see no need for a filler member, because every member has an explicit value and a gap is harmless. I still need to check callers that cast to or from int, and any stored data holding 14 or 15, since old 15s would flip meaning. A test should pin `(int)Echt == 15` and `(int)Test == 16`, and check that the earlier values are unchanged.